The Listados service implementations under Ralrolio.Evolution.Laboral.Application.Services.Implementation.Listados carry many `using` directives for namespaces they no longer reference. These include calendars, fichajes, personas, TMS, permission unit-of-works and assorted DTO and domain-service namespaces. The clutter hides each class's real dependencies and adds noise to warnings and reviews. The files should import only what they use, with no change in behaviour.

This file opens with directives that probably no longer match its body. These include Ralrolio.Core.Application.Services, the RegistrosHoras DTOs, the Calendarios, Fichajes, Personas and Tms entities and enums, the Nominas, Personas and Tms domain services, and the PermisosLectura unit-of-work namespace. What it does still rely on appears to be the dependency and scope attributes, Ralrolio.Evolution.Application, the Listados DTOs and interfaces, the Nominas entities, Domain.Enums, AutoMapper and the System collections and LINQ namespaces. The sibling Listados implementations carry the same kind of leftover imports. I'm cleaning them all together so the namespace ends up uniform. Pruning only this file would leave the others as misleading as before.

Unused directives don't change behaviour, so the real risk is removing one that is still needed. That covers extension methods, types referenced only by their short name, and attribute types. Any of these would break the build, and an extension-method import could also change which overload gets picked. I'll rely on the compiler and the IDE's unused-using analysis instead of reading by eye. I'll keep AutoMapper and System.Linq, since the remaining code probably uses them through extension calls. No new test is needed. What matters is that the solution builds cleanly and the existing Listados tests still pass unchanged.